In the mecha switch panel, each click on a mecha slot starts a new pulsing scale animation, and the old one is never stopped. A slot the player leaves can keep running its animation or stay at a shrunken scale. Also, if the player picks the current support mecha as the main mecha, the support is cleared, and Back does not restore it. Only one slot should pulse at a time, and Back should undo both choices.

Today the slot-click handler hides the previous "Select" marker and starts a looping DOScale yoyo on the new one. It keeps that tweener only in a local variable, so nothing can stop the old loop. The hidden marker's transform keeps running its loop, or it stays at whatever scale it had reached, and the tweens pile up with every click. I will keep the running tweener in a field. When the selection moves, I kill it and reset the old marker's localScale to Vector3.one before hiding it. Without the reset, the marker could reappear already shrunk. EquipMechaView has the same pattern in its click handler and its empty-slot handler, so it gets the same treatment. The first-ever call to Kill happens only once currentSelect is set, but if currentSelect can be assigned anywhere else in the file, I still need to check that a null tweener is handled.

The Back handler restores the main mecha with SelectMecha(initMechaModel) but leaves the support alone. Choosing the support as main clears it, so Back must also write the support captured when the panel opened (probably initSupportMecha) back into SelectSupportMechaID. Tests should check that after 3001 is picked as main, SelectSupport is "0". After some time runs, the old slot 2001's Select should sit at scale one. After Back, SelectMecha should be "2001" and SelectSupport should be "3001".